The main window view model has a few readability problems. The log4net namespace is imported under an unclear alias, CX, so every reference to the logger type reads as CX.ILog and CX.LogManager. The variable that holds the process being killed when a tab closes is named p1. The method building a file transfer tab names its view model puttyTabVM, as if it were a PuTTY tab. The names should say what they hold. Behaviour must stay exactly the same.

Right now the file imports log4net through the alias CX. Its only visible use is the static logger field, written with CX.ILog and CX.LogManager.GetLogger. The alias adds nothing. It doesn't seem to resolve a name clash, since ILog and LogManager are distinctive, so a plain using log4net reads better. Before I drop it, I still need to check the rest of the file for other CX. references, and for any other imported namespace that defines an ILog or LogManager that would make the unqualified names ambiguous.

In the tab-closing path, when the view model is a PuttyTabViewModel with a positive PuttyProcessID, the code looks up the process by id, kills it inside a using block, and logs a debug message if that throws. The variable p1 becomes process. That name doesn't clash with the Process type, because C# tells a type and a local apart by case.

The method whose log line says CreatePuttyTab() actually builds a FileTransferViewModel, yet stores it in puttyTabVM. That name is misleading when someone reads it next to the real PuTTY tab code. Calling it fileTransferTabVM matches the type. I'm leaving the method name and its log string alone for now, because renaming the method touches its callers and the log text may be something people search for. That belongs in a separate step.

This is a pure rename: same property assignments, same OpenCounter increment, same return value. A successful compile, plus existing behaviour of tab closing and file transfer tab creation, is enough to verify it. No new tests are needed.